In the ZonalRecognition sample's barcode and text output code, some single-use locals only hold a value that is used once on the next line. This makes the sample harder to read than it needs to be. Tidy them away so readers see the intent directly. Output must not change.

In SaveBarcodeResult, the code copies m_objDocZone.BarcodeZone.BarcodeDataVector into an IList local named listDocBarcodeDatas only to iterate it once. In the word-writing loop, it copies objDocWord.TextElements[(int)uiCurrTextEl].Text into strSmallChar only to pass it straight to argStreamWriter.Write. Neither local is reused or checked, so both just add noise to code that serves as a sample. I am inlining the expressions at their single use, which is the same cleanup being done elsewhere in the samples. That includes the menu reader and the HTML writer loops.

Behaviour has to stay identical. The foreach still enumerates the same BarcodeDataVector property, now read once when the loop starts, as the local was. Each text element's full Text is still written, and the bare "\n" line endings and space separators are untouched. There is no new logic to test. A check that the written barcode and text output files are byte-for-byte unchanged for a sample image is enough.